In the toolbar window code, local variables and parameters carry opaque names such as matchValue, w, _arg1, _arg31 and _arg32. They say nothing about what they hold, which makes the close-window path and the menu-button handler hard to read and review. They should get descriptive names, with behaviour unchanged.

The close path reads previousWindow.contents into matchValue. If it is non-null, it unwraps it into w and calls Close before the container is hidden. The names tell a reader nothing. The contents is the previously open window, or null when none is open, so I'll name it previous and the unwrapped value window. The IgnoreMenuButton.Invoke parameter becomes button, since it receives a MenuButtons value. Related files get the same treatment: the Unit and Task parameters of the Invoke methods become unit and task. The BehaviorSubject called menuIsOpenedTimestamp becomes sideWindowWidth, because it is combined with screenEdgeDist and canMenuFitRight, which suggests it holds a width rather than a timestamp.

These are pure renames. The null check, the close-before-hide ordering and the null return from IgnoreMenuButton all stay as they are. The nearby comments need updating so they still match the new names. No new tests are needed; existing behaviour tests should pass unchanged.